When no text record matches the document's "our sign" key, GetUZProperty returns the text of whatever record the shared cursor happens to sit on. Callers then get unrelated text. A missing entry should come back as an empty string instead.

GetUZProperty resets recZTxt.CurrentKey to 0 and builds an 18-character key from "SYS", the property name, "4" and mVorlauf.m_UNSERZEI. It calls FindFirst and then returns m_Text42 no matter what. FindFirst's result is thrown away. When nothing matches, the record buffer probably still holds whatever the last operation on the shared recZTxt left there, so the caller gets text from an unrelated record. The doc comment even describes this as the behaviour.

The fix is to check FindFirst's boolean and return "" when it fails. I could clear the record buffer on a miss instead, but an early return is local and does not depend on what clearing does to m_Text42. The summary comment must change to say that a miss returns an empty string. Callers that compare against "" or show the text should probably be checked, though an empty string is likely what they expect anyway.

A test should place the cursor on some other record, then look up a property with no matching key and assert the result is "". A second test should confirm that a matching key still returns its m_Text42.